The analytics code around the store and the level-end screen is hard to read. Each purchase handler reads the current level into its own numbered local (level1, level2, … level9), and the level complete/fail screen does the same, which suggests the values are related or shared when they are not. The level switch handler also builds a level string that nothing uses. Please tidy these so the intent is obvious and the next person adding an offer doesn't copy the pattern. Every analytics event must keep exactly the same name and content as today.

In the in-app screen handler, each of the nine selection methods (Offer1Selected through Offer8Selected and removeAdsSelected) does the same three things. It reads PreferenceManager.getLevelNumber() into a string, calls the matching InAppHandler purchase method, and sends two GA.API.Design.NewEvent calls. The first event is built from "Level", the level string, and a store suffix. The only oddity is the local's name. It is level1 in the first method, level2 in the second, and so on up to level9 in removeAdsSelected. Every one of those locals lives in its own method, so the numbering carries no meaning. It reads like a counter or an index into something, and that misleads anyone scanning for where the numbers come from.

The same habit shows up in the level complete/fail script. The game-over branch uses level1 and the success branch uses level2, each only to build its "Failure" or "Success" event. In the level switch handler, right after setLevelNumber bumps the level, the code reads the level into an int called level and then turns it into a string called level1. Within that method, neither seems to be used again. That looks like leftover scaffolding from when an event was probably sent there.

I'll rename every one of these locals to plain level. The other option the code hints at is pulling the repeated "read level, send event" steps into a shared helper. That would change more than this asks for and move the event building away from each handler, so I'm keeping the edit to renames. Each method still reads the level at the same moment, right before its purchase call, so the order of calls is unchanged. In the level switch handler I'll delete the two unused locals outright rather than rename them. I first need to confirm that nothing further down that method refers to level or level1, because after they're gone any such reference would stop compiling.

Scoping is what makes the shared name safe. Each offer handler is its own method, so nine locals called level never meet. In the complete/fail script, the two declarations sit in sibling blocks of the if/else on Constants.isGameOver. C# allows the same name in sibling blocks, as long as nothing in the enclosing method already declares level. I still need to check both classes for a field or outer local named level. A local shadowing a field would compile, but it would make the code harder to follow, which defeats the point.

The event strings are the part that must not move. Each concatenation keeps the same literal pieces in the same order, with only the variable name changed. That means every event sent to GA, in both files, stays character-for-character identical. I won't touch any of the literals, the amounts or the "Store:IAP:Try" events while doing this, so reviewers can see that it is purely a rename.

For checking, the first bar is that the project compiles cleanly. The useful test records what reaches GA.API.Design.NewEvent when each offer handler, the remove-ads handler, and both branches of the level-end screen run with a known level number. It then compares those strings with what the current code produces, which pins down that the events are unchanged. For the level switch handler, it's enough to confirm the level number is still incremented exactly once.